When the radio is receiving steadily, the status poll should also ask for the squelch level if it is marked as needing an update, for digital data in digital mode, and for linked banks while a search runs. Otherwise the display goes stale.

The poll is driven by whilebusy_Tick. It decides what to queue from state flags: booRxStable, booProgSearchValid, booNeedSQLUpd, digitalflag and booMemValid, plus intCurMemBank and the text of labCurmode. I still need to check which branch emits which request. DK probably belongs to the digital branch, and BK to the search or bank branch. The squelch request must also clear booNeedSQLUpd, or the next tick asks for it again and again. I'm keeping the existing flag-driven structure rather than polling everything on every tick, because the serial queue is shared with user commands.

A test should set every flag together, with bank 40 and a Search label. It should assert the exact queued sequence RX, IF, CI, CN, DI, DS, SQ, DK, BK, each ending in a carriage return. It should also assert that booNeedSQLUpd ends false. That pins both the order and the one-shot nature of the squelch request.